Loading an Intel HEX firmware file puts data in the wrong blocks: bytes are grouped by the wrong block start, so anything past the first block is misplaced. The debug text dump written beside the file may also walk past the blocks actually filled. Both should reflect the file's real contents.

When each data byte is placed, the block start is computed as the address \ block_size * block_size. In VB, * binds tighter than \, so this divides by block_size squared. With a block_size of 512, address 1234 hex does not land in block 1200 hex, as the comment says. It goes to block 0, while the offset from Mod is still 34 hex. Find_Current_Buffer then gets the wrong key, and data from many blocks piles into one buffer. Wrapping the division in parentheses gives the intended floor-to-block. I'm keeping the two-step form rather than rewriting it with Mod, so it still matches the comment's example.

The debug dump loops to buf_prog.GetUpperBound(0). That bound probably does not match the count of buffers in use, and n_buf is probably that count, so I bound the loop by n_buf - 1. I still need to check how buf_prog is sized. A test should load a file with one record crossing the 512-byte boundary at 0x1F0 and one written first at 0x10000 through an extended linear address record. It should check every byte against its address, including after the blocks are sorted.